The RT1 roulette test plays a full round with the result forced to 17. It checks the result text, the win and the balance. It does not check that the table's history of past draws records the new draw. A regression there would go unnoticed, so the test should also check the newest history entry.

The RT1 round test types chips on two seats, places a split, and forces the result to 17. It waits for the win text to read 1980.00 or 3960.00. It then asserts resultTxt, the win dialog's amount, the game Balance and the header's balChipTxt. Nothing in it looks at the past draws. That is probably because the scene builder for GameR never gave the game its gamePlayHis texts, so the history had nothing to write into. That builder is getting ten history texts under the game's transform, named gamePlayHis0 onward. Once that is in place, the test can read gamePlayHis/gamePlayHis0 after the round.

I assert "17" right after the result text. By then the win has already been waited for, so the history update should have happened. This is an inference that holds only if the game fills the history when it shows the result. If the history turns out to lag, I would need a wait here rather than a plain read. Index 0 should be the newest draw. I also update the class summary so it says the table's history is part of what the test shows.